The report-section dialog's PDF export is hard to follow because its local names say nothing about what they hold. The report language read from Report.ort, the iTextSharp document, writer and content byte, the page-size rectangle and half-size values, the pie image's y position, the row-label counter and the print-time string all have short or unclear names. Several comments also credit the shared settings to JN.Pub, but the code reads and writes CALSAVO.Pub. I want these names and comments to describe what they are, so the export can be maintained without guesswork. The PDF it produces must stay exactly the same.

The export handler in SelectModel builds a landscape PDF with iTextSharp. It reads a language code from Report.ort into an int called Remindname. It creates a Document named SchThes and resizes it to 1190 by 841 through a Rectangle called arctanP. It gets a PdfWriter called schThpw, takes its DirectContent as schPCB, and draws images and text through that. Other locals follow the same pattern: srctanW and srctanH for half the page size, schBF for the base font, m_k for the pie image's y coordinate (180 or 330), zz for the index into UpperLowerLimits on page two, and UT for the print-time string. None of these names tell a reader what the variable holds. Remindname is the worst case, because the comments have to explain that it is the report language and that it can differ from CALSAVO.Pub.WhichLanguage.

The comments have a separate problem. The class summary, the flag-reset comment and the textBox1 summary all say JN.Pub. Every access in the method goes through CALSAVO.Pub, so those comments point a reader at a type they will not find under that name.

My plan is a rename and nothing more. The names become reportLanguage, document, pageSize, halfPageWidth and halfPageHeight, writer, directContent, baseFont, pieY, labelIndex and printTime, and JN.Pub becomes CALSAVO.Pub in the three comments. The method also invites deeper cleanup: the three-way language branches repeat almost the same AddText and SetSimpleColumn calls, and fornt_Ukai is a second BaseFont created from the same simsun.ttc as schBF. Merging those would change structure, and it would be hard to confirm the output is unchanged, so I am leaving them. I am also leaving mycol, mycolor, fontColor32 and the table names for now so the change stays small and easy to review. The odd spots stay as they are, such as the two SetTextMatrix calls in a row and the discarded Convert.ToInt32 reads. A rename should not quietly change them.

Because every renamed identifier is a local inside one method, the main risk is a collision. Before renaming I need to check that names like document, writer, pageSize and baseFont are not already used by another local, a field, or a nested scope in this method. Otherwise a shadowed or redeclared name would either fail to compile or, worse, bind to the wrong variable. I also have to catch every occurrence. Remindname is used in the read from Report.ort, in the title and label branches, in the stove-info block and in the page-two label. schPCB appears in each AddImage call and in the Stroke, BeginText, SetFontAndSize, SetTextMatrix and EndText sequence. The comments that mention Remindname and zz by name have to be updated too, or they will describe variables that no longer exist.

Nothing outside this file should be affected, since no public member changes. CALSAVO.Pub.SelecPDFModel, VVVV, UpDateT2, WhichLanguage and PieShowAndPrint are accessed exactly as before.

For verification, the build should succeed. An export with the same Report.ort, images and section selections should give a PDF that matches the previous output in layout and content. That includes the pie at y 330 only when the product picture was selected and actually drawn, the page-two labels taken from UpperLowerLimits in order, and the print time taken from UpDateT2 when it is not empty. Parts of the PDF that depend on time, such as the printed clock time, may differ between runs and should be excluded from any comparison.